When a district's lots are hidden at the moment the settlement's building data loads, its buildings should still appear once the player comes near and the lots turn on. The district's stored lots appear to get emptied before that happens, so nothing is placed. The test should follow the real load path.

In BuildDistrict, lot 0 marks the start of a district, and the code calls lots.Clear() there. After an earlier call, lots points to the previous district's component list, so clearing it empties that district's saved lots. A district that could not place its buildings while hidden then has nothing left to place when it turns on. I will point lots at a new ArrayList at lot 0 instead of clearing it, so each district keeps its own list. I still need to check whether anything else expects lots to stay the same object across districts.

The current test only sets save.mktPlc = 12 on the streaming save, which probably skips the path that empties the list. I will drop that and start the BuildComplete "GetBuildingData" coroutine with 12 on the "Json Instructions" object, then run it while the lots are hidden. The test should first assert that no "MktPlc"-tagged objects exist, then move the player close and check that the buildings do appear.